The weak-event helper used across the codebase has unreadable names: the generic event type is `M3A.G3d<T>` and its raise method is `QTKX`. The same method name appears on other event holders, such as the non-generic `WeakEvent` and `rVz.qVm`. Code that declares or fires events is hard to read and review, and new contributors cannot tell what these members do. Callers should instead declare events as `Events.WeakEvent<T>` and fire them with `Raise`. Behaviour must not change: the same handlers run in the same order with the same arguments.

Today this type registry keeps two events. `typeMapChangedSafe` is an `M3A.G3d<ItemTypeEventArgs>`. `namesChanged` is a non-generic `WeakEvent`, which probably resolves through the `using M3A` directive. Every mutation fires them through `QTKX`: adding a super type, moving one, the removal path, setting a super name, and renaming. Nothing about the behaviour is wrong. The problem is that `G3d` and `QTKX` say nothing about their purpose, and they show up in editors, panels, pickers and text boxes across the project.

I'm renaming the namespace to `Events`, the generic type to `WeakEvent<T>` and the raise method to `Raise`, and updating every declaration, construction and call site. I reference the namespace as `global::Events`, both in the using directive and in the generic field types. A plain `Events` can probably be captured by a nested namespace or member of that name somewhere in the solution. The `global::` prefix removes that ambiguity without my having to audit each enclosing scope. The same concern is why some other files qualify `MelsaVan` with `global::` as part of this effort.

The rename has to be complete in one step, or the build breaks. All `M3A.G3d` usages and all `QTKX` calls must change, including those on the non-generic `WeakEvent` and on `rVz.qVm`. Subscription calls like `Add(handler, true)` keep their existing shape, and I still need to confirm that no other code calls these members by their old names. In the removal path, the ordering matters: the comment says the type-map event fires before `namesChanged` so that names drop the type first, and I keep that order. A test should subscribe to both events, remove a type, and assert that the type-map handler runs before the names handler with the removed type in its args. It should also confirm that add, move, setting a super name and rename each fire `namesChanged` exactly once.